Double-tapping to select soldiers never works in normal play, because the handler always bails out before selecting anything. Players should be able to double-tap to select soldiers outside editor mode. Separately, drawing attack-range circles should not break when a selected soldier is gone.

Right now `OnDoubleTap` returns false at once whenever `TaskManager.IsEditorMode` is false. The existing comment says a later check also returns in editor mode, so the method never reaches the selection logic in either mode. I'm dropping that early guard so that outside editor mode the flow continues to the `FightGuide.DisableDoubleSelectSoldier` check and on to selection. The later editor-mode return keeps double-tap disabled in the editor, so I don't need a new guard. I'm rewriting the comment to describe the new behaviour.

Now that selection actually runs, the loop that clones `AttackRangeCircle` for each entry in `selectedSoldiers` can hit an entry that has been destroyed, for example a soldier that died. Setting the circle's parent to that entry's transform would then throw. I'm skipping null entries inside the loop rather than pruning the list elsewhere, which keeps the change local. A test should cover two things. In non-editor mode, a double-tap should select soldiers unless `DisableDoubleSelectSoldier` is set. Drawing circles should also work when `selectedSoldiers` contains a destroyed entry.